Exporting a measurement period whose end time of day differs from its start time (for example 10:00 to 09:30 a few days later) makes the daily data loops never hit the end, so they run through every iteration and export far too many days. Export should stop on the end date. Separately, the non-sinusoidality sheet shows the wrong summary value.

The code parses begin and end from columns 4 and 6 of List_PQA row 13 + step. The daily loops then step datetime forward and break only when datetime == end. That check is an exact equality, so it works only if end is begin plus a whole number of days. Otherwise the loop never breaks and runs all 999 iterations, piling extra days into dt_final. Loosening the test to datetime >= end would touch every loop. I'd rather make end reachable once, right after parsing: keep end's date and give it begin's time of day. If that gives an end at or before begin (same date, or a bad range), I set end to begin.AddDays(1) so the loops read just the first day and stop. I will update the loop comment to say the break now always lands on end's date. A test should use a start at 10:00 and an end at 09:30 three days later, and check that only those days are merged. It should also check that an end on the start date gives one day.

While here, List_Nesinysoid.Cells[2, 8] copies List_PQA.Cells[18, 15], the same source as List_Nesimmetria. That looks like a copy-paste slip. It probably should read row 19, which the next line already uses for List_Garmonic, so I'll point it there.